The gait report's global-parameters grid for each side is hard to read because its values sit without clear headings. We want the headings shown in the grid, so users can tell which value is which. The existing UI test must still find the left side's step count and cadence.

The test currently reads the left side's global parameters from the second DataGridView hosted in the GaitReportUserControl on the movia form, at Rows[2]. It checks that cell 1 holds "3" steps and cell 5 holds "120.0" cadence. The grid is changing so the parameter headings sit in the grid itself, which adds one row above the left side's values. That pushes the values down by one, so the test has to read Rows[3] instead.

I am keeping the column indices 1 and 5 and the expected values unchanged. The headings are expected to shift rows only, not columns, and the numbers themselves do not change. I considered looking the row up by a label rather than by a fixed index. A fixed index matches how the rest of this test reads the grids, though, so I am staying with it. I am updating the comment to say the values now sit under their headings. The test should still pin down that the left side's step count and cadence land in the expected cells.